In the options popup code, the local variable holding the "MapSize" row taken from the create-game panel is called `damageSlider`. That row is used as the template for every slider in the popup: damage number decimals, sound volume and menu sounds. The name suggests it belongs only to the damage setting, which misleads anyone reading or extending the options menu. I'd like it renamed to describe what it really is, a generic slider row template, with no change in behaviour.

Right now the options menu fetches `createPanel.Find("MapSize").gameObject` and stores it as `damageSlider`. The object is then passed as the first argument to `AddSliderRow` three times: for "Damage Number Decimals" (range 0 to 3), for "Sound Volume" (0 to 10) and for "Menu Sounds" (0 to 10). It isn't the map size slider in any real sense, and it isn't a damage slider either. It is just a row layout that `AddSliderRow` probably clones and relabels. The name only fits the first use, so the two volume rows read as if they reuse damage-specific state.

I'm renaming it `sliderRow`. That matches how the code uses it: a template row, not a particular setting. I considered a name tied to the source object, like something mentioning MapSize. But the fact that it comes from MapSize is a detail of this one lookup. The name should describe its role for everything that follows. I'm leaving the `Find("MapSize")` path as it is, since that has to match the scene hierarchy.

This is a rename of one local, so the only other edits are the three `AddSliderRow` call sites in this method. The variable is local, so nothing outside the method can refer to it. No test needs to change. The observable result should stay the same, with the same three slider rows at the same positions, ranges and callbacks. A quick compile and a look at the popup is enough to confirm it.